Printing the credit score report from a client shows nothing useful. The report is about credit scores, but the filter is built from the selected client's Oid as if it were a score's own Oid. Printing should list every score belonging to that client, and only those.

The controller loads the chosen XafReport, sets FilterString to "[Oid] = ?" with the Oid of View.CurrentObject, and shows the preview. Its view is probably a Client view, since the test runs the action from the client list with ann selected, while the report's data type is CreditScore. That means the filter compares a score's own key to a client's key, which is meaningless. The fix is to filter on the score's reference back to its owner, "[Client.Oid] = ?", keeping the same parameter. Looking up the scores in code and passing their Oids is an option, but filtering through the Client reference is simpler and matches how the data is linked. The comment needs updating too, and the single-selection requirement stays the same.

The credit dispute controller has the same bug and gets the same fix. Tests should create scores and disputes for Ann and for Bob, plus a score with no client. The preview must include Ann's records and must leave out Bob's and the client-less one.